The header/footer controller and a few neighbouring scripts are hard to read and easy to break. Scene changes pass bare numbers such as 0, 7, 10 or 13 to the scene selector, the level cap of 99 and the "100 Mil per level" rule are written out by hand, and many locals have meaningless or misspelled names (flg, g, s, ccm, randam, seccess_rate, _atctive). I want this tidied up so the intent is obvious and the values live in one place. Nothing may change in behaviour: the same scenes open, levels stop at the same cap, and the displayed numbers stay identical.

Right now the level-up loop in Header_Footre compares against a literal 99 and clamps to 1..99. The Mil readout computes its maximum inline as playerData.lv * 100. The footer buttons, the history and city buttons, GameMain's game-over path and CityMain's back button all pass raw integers to SelectSeen. Every one of these repeats knowledge that belongs elsewhere. If the level cap or the scene table order ever changes, these call sites silently go wrong, and a reader has no way to tell that 7 means the world map dialog.

I'll use PlayerData.PARAMS_MAX for the cap, in both the level-up condition and the clamp, and in PlayerData's own level-drop clamp, so that all three agree. I'll use playerData.MilMax for the header's maximum. The comment on the level drop says that reassigning Mil clamps it to the new level, with lv 3 giving 300, so MilMax probably already encodes lv * 100. I still need to confirm that it returns exactly that, with no extra bonus, or the header would start showing a different number. The same goes for PARAMS_MAX: it has to be 99, or the cap moves. For scenes I'll cast SeenSelectSysN.SEEN_DATA members to int. I prefer the enum over local constants in each script, because the scene table lives in SeenSelectSysN, and a second set of constants would just be another copy to drift out of sync.

The enum values are the main risk. MAINPAGE must be 0, SHOP_ITEM 1, FRIEND_LIST 3, WORLDMAP_DIALOG 7, GAMEOVER 9, HISTORY 10 and CITY_MAIN 13. Otherwise a button quietly opens the wrong scene. Some of the pairings look surprising next to their comments. Footre_Button2 is marked as supplies but goes to what I'd call WORLDMAP_DIALOG, and Button3 stores friend data and then goes to SHOP_ITEM. So I'll pick each member by its numeric value, not by what the comment suggests, and check the names against the table rows. In SeenSelectSysN, the `"" +` in front of SeenData[SelectSeenNo,0] only makes sense if that element weren't already a string. I'll drop it, but the array's element type needs a look first, because dropping it won't compile otherwise.

The renames are mechanical. flg becomes eventRunning, g and s become playerObject and charaName, and ccm becomes charaMaster in each of the three share handlers. In other files, o becomes header, randam becomes rand, time becomes timeMan, and seccess_rate becomes success_rate. In the EXP percentage, the explicit float cast on EXP_LV_RATE is redundant. lvs[i] is already cast to float, so the multiplication is done in float anyway, and the floor-and-clamp to 0..100 gives the same percentage. GetCharaCount can return its sum directly.

One edge to watch: SetFooterActive is public, and its parameter goes from _atctive to _active. Positional callers are unaffected. A caller using a named argument would break, so I should search the project for `_atctive:`. The local `name` in the share handlers shadows the MonoBehaviour property. I'll leave it as it is, since renaming it isn't needed for this pass.

For tests, the useful checks are on the mappings. Assert each SEEN_DATA member I use equals the integer it replaces, assert PARAMS_MAX is 99, and assert MilMax equals lv * 100 for a few levels, such as 1, 5 and 99. A level-up test should show that a character at the cap keeps its EXP and doesn't level, and that one below the cap with enough EXP gains exactly one level. Then I'll click each footer button and the history and city buttons to confirm the same scenes load as before.